The question list screen no longer lines up with the shared question-list model. The filter type, the item answer status, the bookmark status and the note status are referred to by member names that differ from the ones the model now defines. Other screens in the app use yet other spellings for the same values. The code needs to use the model's current names so that the Android project builds again. Every row must keep exactly the same icons, tints and visibility as before, and the filter button and filter panel must behave as they do today.

This screen reads four enums from the shared question-list model. In UpdateFilterIcon it compares the list view model's QuestionListFilter with QuestionListFilterType.ShowAllQuestions: that value gets the outline filter icon and anything else gets the solid one. When it opens the filter panel, it creates an ExamQuestionListFilterViewModel with the exam, the current category filter and ShowAllQuestions as the starting filter type. In the row binding, three switches map QuestionItemStatus, QuestionBookmarkStatus and QuestionNoteStatus to an image, a visibility and sometimes a tinted, mutated drawable that is cached.

The problem is naming, not behaviour. The names used here (IsLocked, IsRestricted, IsUnanswered, IsPracticeAnswer, IsCorrect, IsIncorrect, IsOnDemand, Bookmark, DisabledBookmark, None, QuestionNote, DisabledQuestionNote, ShowAllQuestions) do not match what the model exposes. Other screens spell the same values differently again: one has ALL_QUESTIONS-style constants and another has NotAttempted. They cannot all be right against a single definition. I am settling every caller on the model's current names: AllQuestions for the filter, and LockedByTimeRelease, LockedByIsNotScored, Unanswered, Answered, Correct, Incorrect and QuestionTimeOut for item status. For bookmarks the names are Bookmarked, NotBookmarked and FeatureDisabled, and for notes they are HasQuestionNotes, NoQuestionNotes and FeatureDisabled.

I could add aliases or a translation layer in the UI so the old spellings still compile. That would keep two vocabularies alive, and the mismatch across screens shows how that goes wrong. Renaming the references directly keeps the switches as plain as they are now. Each case keeps its body, only the label changes, and the default branches stay where they are.

The risky part is pairing old labels with new ones by meaning. Most pairs are obvious. Three need a closer look. IsRestricted becomes LockedByIsNotScored and must keep the restricted icon. IsOnDemand becomes QuestionTimeOut and must keep the mutated red-tinted drawable. IsPracticeAnswer becomes Answered and must stay Invisible rather than Gone, so the 24 dp slot keeps titles aligned. For bookmarks and notes, the old None maps to FeatureDisabled, which uses Gone so the title can widen, and the Disabled variants map to the Not or No variants, which show the gray drawable. I should check the model's definitions to confirm these pairings. If an enum gained a member with no counterpart here, it would fall to the default branch silently, so I want to see that list too.

Besides the switch labels, two comments that name ShowAllQuestions should say AllQuestions, so the explanation of the outline and solid icons stays accurate. The filter panel's drawable switch and the remaining-questions count on the question screen need the same treatment with the same names. The count's comment should then say Unanswered instead of NotAttempted. Any other place in the project that still uses an old spelling will show up as a compile error, and I will fix each one with the same care over meaning.

A test should confirm that each item status, bookmark status and note status produces the same image resource and visibility as before. Tinted cases should still get their own mutated drawable, with the bookmark and note drawables cached. The filter icon should be the outline version only when the filter is AllQuestions, and the filter panel should open with AllQuestions as its starting type. Building the whole project against the model is the first check.